The print button's dropdown panel has gaps. The "set up template" link in the footer does nothing when clicked, so users cannot open the template designer on the template they picked. Subscribers to the pre-print event never learn how many times, or when last, the template was printed on paper for the current record, although that history is stored. Previews open in a bare form with only a document viewer, which lacks the usual print and export actions, and the "always print" option is ignored, so output is never sent straight to the printer. All three should work as users expect.

Today, for each template chosen in the list, the print loop raises PrintParamNeeded, builds an ObjPrePrintEventArgs holding only IdMauIn, raises PrePrint, builds the document through TaoBanIn, and then hands the results to HienThi. HienThi makes a maximized Form, docks a CommonPrint.DocumentViewer in it and shows it modally. It never looks at InLuon, even though the constructor binds chkInLuon to the footer checkbox. The same constructor wires _lnkLichSu to the paper-print history, but _lnkThietLap has no handler, so that link is dead.

I'll take the pre-print data first. ObjPrePrintEventArgs already carries SoLanDaInGiay and NgayInGiayCuoi, which I plan to fill. The history form reads the laningiay table for KeyData, so a small helper, DocLanInGiay, can query that table through duLieuLamViec_.LayBangTheoTen with a filter on idmauin, loaimauin and keydata. It must run before PrePrint is raised. Two edge cases need handling. When KeyData is empty or there is no working data layer, it returns and leaves the defaults in place. When the table has no row, or a column is missing or DBNull, the matching field stays at its default. KeyData is a string inside the filter text, so I double its single quotes. idmauin and loaimauin are numbers and go in directly, with LoaiMauIn cast to an integer.

For showing, I'm dropping the bare viewer form in favour of CommonPrint.frmPrintPreview. That preview already offers print and export and shows the document's message, so I don't have to rebuild those actions around DocumentViewer. When InLuon is on, I skip the preview and call CommonPrint.PrintConfigs.ActionHandler.PrintDocument(doc, False). A printer failure should not end the whole run. I catch it, show the message, and use Continue For so ReportPrinted is not raised for a document that never printed. ReportPrinted stays raised once per document in both the preview and direct-print paths.

For the setup link, ThietLapMauIn opens PrintSupport.TORSATECPrintDesigner on the template chosen in the grid. If the list has not loaded yet, _tbMauIn is Nothing, so I call NapDsMauIn first. I take the current row, or else the first row, and give up if that row is not bound to a DataRowView. I call ModPrintSupport.InitAgents before creating the designer. The designer asks for parameters through its own CommonPrint event, so I bridge it to this control's PrintParamNeeded. I build our args with ForDesign set, along with IdMauIn, KeyMauIn and LoaiMauIn, run them through BtnPrintHelper.PreparePrintParamNeededEventArgs, raise the event, and copy Params and Images back. That way host forms supply the same data they supply for printing, and ForDesign tells them this is the designer asking. If LoadTemplate fails, I show its message and do not open the designer.

Another option is to let the preview's own print button cover the direct-print case. But InLuon is meant to skip the dialog, so that would leave it meaningless. Another is to make a separate parameter path for the designer, but that would duplicate what hosts already do in PrintParamNeeded.

Tests should check several things. PrePrint receives the count and last date from laningiay for the matching key and template. A KeyData containing a quote does not break the filter. With InLuon on, no preview opens and ReportPrinted fires once per document printed. A print exception skips ReportPrinted for that document and the loop moves on to the next. The setup link opens the designer on the selected template, and the host's PrintParamNeeded sees ForDesign set to True.